The base menu state keeps the player's profile in a field called `flapSettings`. The name is misleading, because the field holds a `PlayerProfile`, not settings. Subclasses read and write avatar choices through it, so the name confuses readers. Give it a name that says what it holds.

In `AFitFlapMenuState`, `EnterState` fetches the current `Core.PlayerProfile` from the game context's `Profiles` and stores it in a protected field named `flapSettings`. Nothing about it is settings-like. `MenuAvatarSelectionState` reads `AvatarName` through it, assigns `AvatarName`, and calls `IsSweatUnlockedForPlayer`, all of which belong to the profile. Renaming the field to `profile` makes those call sites read naturally. Behavior stays identical: the same object is assigned in the same place in `EnterState`.

Because the field is protected, every subclass that touches it has to be updated in step, or the build breaks. `MenuAvatarSelectionState` has several uses, and other subclasses probably need a search too. That state also keeps its own `_playerProfile` fetched from the same source. I'll leave that duplication alone here. No new test is needed beyond the project compiling and avatar selection still persisting the chosen `AvatarName`.